The current-period text that ReportDateHelper returns is wrong for period 10. It comes out as "<year>.1" when it should be "<year>.10", so it does not match the begin and end period strings from GetSysBeginPeriod and GetSysEndPeriod when they are compared as text. Report period checks give wrong results. The period should always print with two decimal places.

The method builds a decimal from period.IYear + 0.01 * period.IID and calls ToString() with no format. The decimal comes from a double, and the conversion drops trailing zeros in that case. So IID 10 gives "<year>.1", which reads like period 1. A single-digit IID such as 3 still gives "<year>.03", so only periods ending in zero, probably just 10, are affected. The existing comment already admits that this text does not match GetSysBeginPeriod and GetSysEndPeriod when compared as strings.

The smallest fix is a fixed "0.00" format. It always gives two decimals, and it keeps the double-to-decimal conversion and the return type that callers already depend on. I should check that GetSysBeginPeriod and GetSysEndPeriod really produce two-decimal text. I should also note that the formatting is culture-sensitive, so the separator will match only if those methods format the same way. The comment needs updating. A test should cover IID 10 giving "<year>.10", and IID 1 and IID 12 keeping "<year>.01" and "<year>.12".